Several stream-writing methods in the document writers wrap their whole body in a try block whose only handler catches IOException and rethrows it unchanged. The handler does nothing, adds a level of nesting, and makes readers look for error handling that isn't there. The wanted outcome is the same methods without the empty handler: IO errors still reach the caller, and the bytes written and their order stay exactly as they are now.

In omukep, everything happens inside a try whose catch (IOException) is a bare throw. The body builds the header and footer groups through omukec. It writes openingMarkerBytes once if either group's ypgkcw is true, and closingMarkerBytes once if either ypgkcv is true, calling ypgkcy on both groups after the opening marker and ypgkcx on both groups after the closing marker. Then it writes the footer, then the header, then trailerSection. A bare rethrow keeps the original stack trace and handles nothing, so unwrapping the body leaves behavior unchanged. Any exception type, IOException or not, still propagates the same way. I'm keeping the existing comment about footer-before-header order and the statement order exactly as they are. This is not the place to add real recovery or cleanup. Callers already get the exception, and partial output on failure is how these writers already behave.

The same empty rethrow pattern sits in sibling writers: gfbtcy, yvsver, fsxrdi, WriteDocument, writeReference, ilsfcz, neyfcw and boymbd. I'll flatten all of them together so the code stays consistent. Other files in the project may still use the pattern and need a look. For tests, I want the exact byte output of omukep pinned for four cases: neither flag set, only the header flag, only the footer flag, and both flags. The both-flags case should show each marker written once, with the footer before the header. I also want a test where a stream throws IOException on write, to confirm the same exception reaches the caller.